Cancelling the DRS advanced options dialog in the cluster properties wipes out the caller's option set. The dialog clears the array it was given, so the original entries are lost. Cancel should leave the caller's options untouched, and nothing should be applied.

The AdvancedOptions setter stores the caller's OptionValueArray reference directly in mOptions and fills the list view from it. mButtonCancel_Click then calls mOptions.Clear(). Because mOptions is the same object the caller passed in, Cancel empties the caller's own collection, not a private copy. That loses the original set, and it is the bug.

I could copy the array in the setter. That would also change OK, which today mutates the caller's object and which callers may rely on. Instead, Cancel should point mOptions at a fresh, empty OptionValueArray. The caller's array is left intact, and AdvancedOptions still reports no entries after Cancel, as it does now. The setter comment needs updating so it only claims that OK changes the shared object. A test should pass in an array, cancel, and check two things: the original array keeps its entries, and the getter returns an empty array. A second test should confirm that OK still writes into the caller's array.